The converter gets two things wrong when it translates C/C++ library calls. A substring-style call with an offset and a count comes out for Java as `substring(offset, count)`. Java reads the second argument as an end index, so the result is wrong whenever the offset is not zero.

In std::format specs, an explicit `<` or `>` alignment is not picked up. The `0` flag is then turned into zero fill in exactly the wrong cases. Both mistakes produce code that compiles but behaves differently from the source.

In the substring conversion, the Java branch (App._g35) builds `source.substring(offset, count)`, passing arguments[2] straight through as the second parameter. Java's `substring` takes begin and end indices, so the end has to be `offset + (count)`. I keep the parentheses because the count can be any expression, and without them operator precedence could change its meaning. A companion file has the same branch with the same bug, so I fix it there too and update its comment to say the second argument is an end index. I leave the other language branches alone. A test should pin down that an offset of 2 with count 5 gives `substring(2, 2 + (5))`.

In the format-spec translation, only center alignment (which reports NoEquivalentToStdFormatCenterAlignment) is recognised today. A leading `<` or `>` is never consumed, so `alignment` keeps its default value and the spec still starts with the alignment character. On top of that, the `0`-flag check is inverted: it sets fillChar to '0' only when alignment is not DefaultAligned. In std::format, `0` padding is ignored once an explicit alignment is given. So I parse `<` or `>` into LeftAligned or RightAligned, strip the character, and apply zero fill only when alignment is DefaultAligned. Tests should check that `{:05}` zero-pads, `{:>05}` does not, and `{:<5}` is left-aligned.